The menu key settings screen does not show the saved touch-panel layout when it opens. Keys already set up in the touch-panel master come up blank. Edits then go onto a layout that does not match what is stored, and saving can drop or misplace keys.

On a new install, where no layout has been read yet, clicking a key and closing the screen can fail. Switching between the two page tabs should land on the right page numbers and labels. The screen should open showing what is stored, and saving should keep existing keys alongside new ones.

Right now the opening routine clears and refills the list box, but it never reads the touch-panel rows into `touchPanelDR`. The page and key buttons are therefore not refreshed from stored data. A key put on page 1 by the master shows nothing on opening. The key-selection handler loops `For Each rd As DataRow In touchPanelDR` to find the row for the current page and button. If nothing has filled `touchPanelDR`, that loop runs over Nothing, so clicking a key on a fresh layout probably throws before `UpdateButtonSetting` runs.

I'll load the rows with `DB.GetTouchPanel(touchPanelDR)` in the opening routine, inside the existing Try. If it returns non-zero, I'll write "設定開始失敗" to the status bar, show a message box asking the user to close and reopen the screen, and leave with `Exit Try`. That matches the error handling elsewhere in this form. On success, I'll call `UpdatePageButton`, `UpdatePageSetting`, `UpdateButton` and `UpdateButtonSetting`, so the opened screen reflects the stored layout before the list is initialised.

Loading on open is not enough, because the key-selection loop should not depend on the load having happened or succeeded. I'll wrap that loop in a check that `touchPanelDR` is not Nothing and leave `touchDR` as Nothing otherwise. That is also the state the handler already reaches when no row matches. I'll keep the loop's behaviour of letting the last matching row win, with no early exit, as the existing comment says.

The second problem is the hard-coded 10 wherever a page number is turned into an index into `pageLabel`. This happens in `UpdatePageSetting`, `SetPage`, the colour dialog and the F-key path that reads `ButtonBackColor`. The tab handlers for `ButtonLabelRad11` and `ButtonLabelRad12` also shift `page` by 10. The offset between tabs should be the number of page labels per tab, so I'll use `pageLabel.Length` in all of those places. If the array does not hold exactly ten labels, the tab switch and the index math disagree with the labels on screen. The result can be a wrong page number or an out-of-range index. Other code that computes a page from a tab probably already uses the label count, but it is worth a look to confirm nothing else assumes ten.

Edge cases are a failed read on open, a fresh empty layout, and switching back and forth between tabs. A failed read must not leave the form half-updated, which is why the refresh calls come after the check. The empty layout is covered by the Nothing guard. For tab switches, subtracting on tab 1 and adding on tab 2 with the same length keeps the round trip back to the starting page exact.

The existing order-menu test should change with this. It should open a form on an empty layout, click a key, and close with F12 without an exception. It should then place a row through `DB.PutTouchPanel`, open the form, and assert the stored key's label shows at once. After assigning goods to other keys, it should switch pages on both tabs and back and check the labels are unchanged. After F10 and a reopen of the DB, the saved keys should include both the pre-existing row and the new ones.